Looking up the profiles for a product only returns the profiles of the first version entry, so other versions are missing. When nothing is found, the result is null instead of an empty set. Asking for a device element of an unknown profile version crashes instead of giving a clear connectivity error.

GetProfilesForProduct loops over the entries in profilesByProductId for the product, but it returns inside the loop. So only the first productList's matching profiles come back, and every later version is dropped. If the lookup yields nothing, OrEmpty makes the loop run zero times and the method returns null, so callers that enumerate the result probably fail. I'll gather matches from every productList into one list and return it as an array, which is empty when nothing matches. I'll keep the existing ProductId filter on each entry.

In GetDeviceElement, GetProfileByVersionAsync can probably produce null for an unknown version, and calling HasElement on null throws a NullReferenceException. I'll test the null-propagated result against true, so a missing profile takes the same ConnectivityException path as a missing element. Tests should cover a product with several versions returning all of their profiles, an unknown product returning an empty array, and an unknown version raising ConnectivityException.